Time displays sometimes show an impossible seconds value. A time just under a whole minute, such as 59.96, comes out with "60.0" seconds and the old minute count instead of rolling over. Both the time string and the date-style string should carry correctly into minutes and hours.

GetTimeString takes sec as tim%60 and derives min and hour by integer-casting the unrounded tim. Only sec gets rounded, and that happens at format time through ToString("00.0"). So 59.96 keeps min at 0 while sec prints as 60.0. GetDateString splits the value the same way, with hours wrapped at 24, so it has the same flaw. I could special-case a sec that formats to 60.0 and bump the minute, but that fix would then have to ripple through hours too. It is simpler to round tim to tenths once, at the top of each function, with Mathf.Floor(tim*10+0.5f)/10. After that every component comes from the same value. I'll add a short comment explaining why.

Edge cases: a carry can cascade through both fields, so a value just under a whole hour should roll over cleanly. In GetDateString, a value just under a full day should wrap the hour to zero. Exact halves round up. Dividing by 10 can leave tiny float error, but the "00.0" format absorbs it. A test should pin 59.96 rolling into one minute, a near-hour cascade, and the existing 3725.5 example staying unchanged.